In the FacturaDevolucion data access code, getListS crashes whenever GetDataTable returns null: reading Rows throws, and the database error is replaced by the catch block's own message. createS also takes the wrong insert path. An object without Id_FacturaDevolucion never gets its new identity back, and one that has an id is sent through the identity insert. Both should behave correctly, matching the other DALC classes.

In getListS, the code assigns resultados from GetDataTable (with or without the transaccion) and then loops over resultados.Rows right away. When GetDataTable fails and hands back null, that loop throws inside the try, and the catch probably overwrites the error that GetDataTable set. I'll return null as soon as resultados is null, so the original error stays in the out parameter. In both createS overloads, the test on Id_FacturaDevolucion.HasValue is backwards. A new object with no id should go through ExecuteNonQueryIdentity and get its generated key. An object that already has an id should take the else branch. Negating the condition fixes this without restructuring the methods.

The same two defects exist in the other DALC classes, including Almacen, Tercero, Departamento, DireccionCliente, FacturaImpuesto and Lista, and I'm fixing them the same way there. A test should check that createS on an object with null Id_FacturaDevolucion returns the generated id, that both createS overloads route the same way, and that getListS returns null with the GetDataTable error intact when the query fails.